The Five Dragons UI classes, starting with the gamble page, carry long documentation comments. They restate what each method name already says. They also describe other classes, the prefab name and the server's methods in detail, and those descriptions go stale as soon as that code moves.

I want the comments cut down so they keep only what a reader cannot get from the code: what each guess pays, the order of the suit buttons, the newest-first history, and how a card value maps to a sprite. Nothing the page does at runtime should change.

Today `UIGame17Gamble` opens with a multi-line summary. It names the prefab, explains the whole gamble flow, and says which `UIGame17Root` methods the guess and collect buttons reach. Almost every internal method and several serialized fields also have their own `<summary>`. Many of these only restate the member name: "The card just turned" on `m_CardImage`, or "What a right suit pays" on `SetMaxWinValueQuadruple`. Others describe behaviour that lives in other classes. The class is small, and the comments make it harder to read rather than easier.

The real cost is that comments reaching into other code can drift. The class summary names `UIGame17Root.SendGambleSelectCard` and `SendGambleSelect`, and I would have to confirm those on every refactor of the root screen. The same pattern runs through the sibling files: the jackpot board, the button bar, and the `SubCommand2`, `GameState` and `PlayerState` enums. Some of those explain numbering in terms of other games' enums. I am trimming them all together so the Five Dragons code reads the same way throughout.

My rule for what stays is simple: keep only what the code cannot tell you.
- The class summary shrinks to one line that keeps the payouts: a colour guess pays twice the stake, a suit guess four times.
- `m_SuitButtons` keeps a note that it follows the order of `GambleCardSuit`.
- `m_HistoryImages` keeps "newest first".
- `m_CardSprites` keeps the index formula: suit (value / 16) × 13 + rank − 1.

These are ordering and indexing contracts that someone wiring the prefab in the inspector has to honour. A method name cannot carry them.

For field-level notes I am switching from XML `///` doc comments to plain `//` comments. These are private serialized fields of an internal sealed class, so there is no external doc consumer to lose. The short notes are for whoever edits the field. I considered keeping `<summary>` tags and just shortening the text. That would keep the visual weight I am trying to remove, and the tag adds nothing on a private field. The one remaining class summary stays a `<summary>`, because the type is referenced elsewhere.

The edge case to watch is accidentally touching code while editing around it. `vLoadAssetDone`'s `_listening` guard, `vSetCanPlay` storing `_canPlay`, `SetMaxWinValue` and `vFlopCard` re-enabling buttons from `_canPlay`, and `HideGamble` disabling them must all stay byte-for-byte the same. I also must not move a comment so it appears to describe the wrong field. The "newest first" note has to sit directly on `m_HistoryImages`, and the sprite formula directly on `m_CardSprites`. No serialized field is renamed or reordered, so existing prefab references stay intact.

There is no behaviour to test here. The check is that the project still compiles and that the gamble prefab's serialized references still resolve after a reimport. Beyond that, I would look over the trimmed comments against the code. The payout multipliers, the suit-button order, the newest-first history and the sprite index formula are the only claims left, so those are what a reviewer should confirm still match how the values are actually used.